The blank-art scene gives every weapon a spread of 3, so shots scatter more than the scripted tests can rely on. Weapons should fire nearly straight so that test-driven levels hit their targets predictably, while damage, fire rate and bullet counts stay unchanged.

The scene builder sets up each weapon the same way. It is automatic, with minSpeed 1000 and maxSpeed 1200. Damage, timeBetweenShots and bulletCount come from the key, and spread is fixed at 3. The tests start the scene fresh with UnityEngine.Random seeded to 1 and then open levels through the menu. Seeding makes a run repeatable, but with a spread of 3 each bullet's angle probably still varies enough that whether a target is hit depends on distance and on the draw. I am lowering spread to 1 rather than 0 so the spread code still runs, and multi-bullet weapons probably still fan slightly instead of stacking.

The other weapon fields stay as they are. The System.Linq import looks unused, so I am dropping it and will confirm the file still compiles. A test should fire at a target from a set distance with a fixed seed and assert that the hits land.